The Monitor's feature tree lets users narrow documents by company, model and date. It offers no way to narrow them by what the fiscal analyser found. Users want an audit filter in the tree that lists each analyser status found among the documents in scope, with a count for each. Checking a status should limit the tabs to the documents that carry it. This makes findings such as cancelled documents quick to reach.

Today clsDataFilter carries ModelList, fed from the "FilterByDocFisc-" parameters, and the tree has only "RootReports" and "RootFilterBy". The analyser statuses live in DocStatus, and only report features filter on them, through pStatusList in funcGetListByFilterAsync. I plan to add AuditStatusList, filled from every parameter whose code starts with "FilterByAudit-" and whose value is true. I also add funcAddFilterByAuditAsync, which rebuilds the audit root as "status (count)" children, checked from that list. The counts come from a new grouped query over DocStatus. I am moving the Where-building out of funcGetListByFilterAsync into a shared helper so both queries scope the same way. The alternative was to express the audit filter as extra report features, but those come from the catalogue and cannot reflect counts. The checked audit statuses must also restrict funcGetListByFilterAsync, alongside any report feature's own statuses. funcCreateAsync adds the new root.

The test in this file must pin down two things. First, with BeginDate set to 01/11/2026, the cancelled status node reads consEVENT_DOCUMENT_CANCL + " (1)". Second, checking it ("X") leaves only KeyNFeOut in the tab. The parameter then has to be cleared so the report-feature assertions that follow are unaffected. Because the audit block's count depends on it, the BeginDate setup moves ahead of the audit block. With no status checked, nothing is limited.